When a panel is scrolled sideways and the user presses Page Down or Page Up, the horizontal position is lost instead of kept. Paging should move the view 50 pixels vertically and leave the horizontal scroll exactly where it was, on every form with this handler.

The Next/Prior key handler rebuilds AutoScrollPosition from its current value. AutoScrollPosition reads back negative but has to be set with positive numbers. The existing comment explains this, and the code already negates Y before adding or subtracting 50. X, however, is passed through as read. On a panel scrolled right, that hands the setter a negative X, so the horizontal offset is probably reset toward the left edge on every page press.

The fix is to negate X the same way Y is negated, so both axes go back in the form the setter expects. Only in the vertical direction should anything move. When the panel is not scrolled horizontally, X is zero and behaviour is unchanged. The same copied handler exists in many other files, so each copy has to change in the same way. The comment could also mention X.

A test should scroll a panel both right and down, press Page Down and then Page Up, and check two things. The horizontal offset should stay the same, and the vertical offset should change by 50 in each direction.